The login handler no longer builds against the current domain entities. The login-history and application-role constructors have changed shape. Sign-in should compile again and work as before: every attempt is logged, and a missing customer or vendor portal role is created as a non-system role.

Today `LogAttempt` builds a `LoginHistory` from five positional values: user id, email, success, reason and `_currentUser.IpAddress`. The portal-role path builds an `ApplicationRole` with the named argument `isSystem: false`. The recovery handlers now pass `wasSuccessful:`, `ipAddress:` and `userAgent: null` to `LoginHistory`, and the refresh handler uses `isSystemDefined: false` for the same portal role. So both constructors have probably gained or renamed parameters, and this handler is out of step.

I'll add a sixth argument of null to the history constructor, matching the `userAgent: null` used elsewhere. I'm not reading a user agent from `_currentUser`, because whether that service exposes one still needs a look, and null keeps behaviour unchanged. Since the argument is positional, I must confirm it lands in the user-agent slot. I'll rename the role argument to `isSystemDefined`. The granted permissions such as `Party.Portal.View` stay the same. Tests should pin that both failed and successful sign-ins write a history row carrying the IP, and that a self-healed portal role is non-system and keeps its permissions.